The serial port wrapper has no way to read until a terminator sequence arrives. Line-based or frame-based serial protocols need exactly that. The wrapper implements IReader, and other readers already gain this capability, so the serial port wrapper needs to match them. Otherwise the project will probably no longer build.

SeriaklPortWrapper wraps a Ports.SerialPort as both IReader and IWriter. It offers ReadExactlyAsync and FlushAsync over the port's BaseStream, but nothing that reads up to a delimiter. The IReader contract is probably gaining ReadUntilAsync(IMemoryBuffer tail, CancellationToken), because the other memory-backed reader and the test's XmodemReceiver stub both carry it. I'll mirror the memory reader's implementation. It allocates a MemoryOwnerBuffer of at least 512 bytes, or the tail length if larger. It reads one byte at a time through the existing ReadExactlyAsync, and after each byte it compares the last tail.Length bytes against tail. When free space drops below tail.Length, it doubles the buffer, copying over and disposing the old one. It finishes with ChangeLength(length).

Reading byte by byte is slow, but over a serial port it never consumes data past the terminator. Over-reading would lose bytes between calls. Cancellation ends the loop and returns whatever has accumulated, unless ReadExactlyAsync throws first.

A test should check that the returned buffer ends with the tail, that growth past 512 bytes keeps the earlier bytes, and that a multi-byte tail split across reads is still found.